The sphere's shadow only resizes at the moment the sphere leaves the ground, so while airborne it stays frozen at whatever size the first frame above the trigger height gave it. It should grow and shrink with the sphere's height the whole time it is in the air, so the shadow reads as a true height cue.

Right now, when YPos is above ShadowOffsetTriggerY, the scale is only written if Landed is true, and Landed is then cleared. So the airborne size is computed once, from the height on the first frame over the threshold. Every later frame skips the update until the landed branch runs. The existing comment even says this outright. That is the cause: the Landed flag gates the scale update, so it behaves as a one-shot transition instead of continuous tracking.

The fix is to drop that gate in the airborne branch. Then each call recomputes InitialSize * (1 + (YPos - ShadowOffsetTriggerY) * .36f) and sets Landed to false. The else branch is where Landed is probably used to restore the scale once, so the flag still has to be kept up to date. The comment needs rewriting to match. A test should raise the sphere step by step above the threshold and check that the scale follows. For example, 0.5 above should give 1.18 times InitialSize. It should also check that dropping back below the threshold restores the landed size.